The form attributes that describe where a field's label sits are inconsistent across the PBX and networking configuration classes. Some say Left or Right, and the call queue settings use a separate StartOfLine value through an unqualified LabelPosition reference. The label-position vocabulary is moving to a single pair, Before and After, that describes where the label sits relative to its control. The call queue configuration needs to follow that vocabulary so the project builds and its General and Advanced tabs keep laying out labels the same way as the other settings forms.

Right now the call queue configuration decorates its properties with OzA_Form attributes. Each one sets LabelPosition to either LabelPosition.Left or LabelPosition.StartOfLine. Left is used only for RingingStrategy. StartOfLine is used for the rest: CallBusyMembers, AnnouncePositionAlerting, Members, MusicOnHoldFile, TimeoutTextToSpeech, EnableIntroPrompt, IntroPromptText and IntroPromptFile. Unlike the ring group and DNS record classes, this file refers to the enum without the OzA prefix. That probably resolves through a using directive or a nearby type. Once the enum's members are renamed, none of these references compile.

The underlying need is a single vocabulary for label placement. The ring group settings are moving from Left to Before and from Right to After. The DNS and e-mail configuration classes are moving from Left to Before. Placement is meant to be described relative to the control, not as screen directions, and the call queue file has to match. Left maps directly to Before. StartOfLine has no direct counterpart in those other files. Every place this file uses it, the label either comes first on its own line or is an empty string with the real text carried in After or Description, so I'm folding it into Before as well.

I'm also writing the reference as OzA.LabelPosition.Before instead of keeping the unqualified LabelPosition name. The other classes already qualify it this way, and the qualified form states plainly which enum is meant. That matters here because a bare LabelPosition could just as easily be a property name on the attribute itself. It keeps the call queue file in the same shape as its neighbours and avoids depending on however the unqualified name currently resolves, which I still need to check. If nothing else uses that using directive after this, it may become unused. It does no harm, but I'll look at it.

The checkbox fields need care: CallBusyMembers, AnnouncePositionAlerting and EnableIntroPrompt. Each has Label set to "" and the visible caption in After. In the ring group class, the similar CallBusyMember field moves from Right to After, but here the call queue's CallBusyMembers was StartOfLine and becomes Before. So the two "Call member if busy" fields end up with different positions. That mirrors the difference that already exists between them, and I'm keeping it. Whether they should be unified is a separate question. The same applies to Members, which is Before here but After in the ring group class.

Beyond this file, every other use of the old member names across the project needs the same treatment, including files I'm not touching directly. The enum definition itself has to provide Before and After, and any renderer code that switches on Left, Right or StartOfLine has to handle the new names. I still need to confirm how the form renderer treats Before for fields that previously asked for StartOfLine. If Before places the label inline and StartOfLine put it on a separate line, the text areas and uploaders, such as TimeoutTextToSpeech and IntroPromptFile, could lay out differently.

For testing, the first check is that the solution builds with no remaining references to the retired member names. Beyond that, a test or manual check should render the call queue form. It should confirm that the General tab shows "Ringing strategy" and "Current ringing group members" before their controls. It should also confirm that the Advanced tab's checkbox captions, text areas and upload fields still appear in order 100 through 150, with labels placed before their controls. Comparing the rendered call queue page against the ring group page would catch any mismatch in how Before is drawn.